Our data-access and business-layer code converts the firm number to `long` at every call into the transaction helpers, for bulk additional charges, the bill amendment list and the bill amendment data. The report and MIS callers do the same. The parameter objects and the helper signatures disagree on the firm number's type, so the value is forced to fit at each call. When no firm number is set, that conversion probably fails before any query runs. I want the firm number to reach these helpers as it is, with one consistent type from the parameter object to the data layer.

Today the transaction DAL builds a `Transaction` on `currentDatabase` and calls three helpers: `GetDataForBulkAdditionalCHg`, `GetListData` and `GetDataForBillAmendment`. Each first casts `NFIRMNUMBER` with `(long)`. The rest of the arguments go through untouched, and the result string is still checked against "OK". The same cast pattern appears in the MIS report, trial balance, POA register, client open/close and LD financial statement callers. One BLL comment says plainly that the parameter must carry a value or the cast fails before any query runs. That tells me `NFIRMNUMBER` is probably a nullable value on the parameter objects while the helpers take a plain `long`.

The underlying issue is the type mismatch, not any single call site. I could keep the casts and add a `HasValue` guard at each caller, or route the conversion through one shared helper. Both leave the mismatch in place and keep more than a dozen places that must remember to convert. Instead I will align the helper signatures with the parameter objects' firm number type so the value passes straight through. That is a change to the helper methods elsewhere in the project, and it needs doing alongside this. With the casts gone, the code here just forwards `vAdditionalChgParamSC.NFIRMNUMBER` and `vBillAmendParamSC.NFIRMNUMBER`.

Things to watch:
- **Overloads.** If any of these helpers has overloads, dropping the cast could make the compiler pick a different one, or report an ambiguity. I still need to check each signature.
- **Missing firm number.** If the helpers now accept a nullable value, how they treat a missing firm number decides behaviour. It might become a database null, a default or an error. I need to look at that rather than assume.
- **Other callers.** Every other caller of these helpers must compile against the new signatures. The comments that describe the cast to `long` will be stale once the casts are gone, and they should be updated too.

Tests should pin down a few behaviours:
- **Firm number set.** The same numeric value reaches the query as before for each of the three transaction helpers.
- **Firm number missing.** The call no longer throws at the call site, and the helper's handling of the missing value is explicit.
- **Result handling.** The existing "OK" check still returns null on any other result, and the returned table or data set is unchanged for valid input.